When a queue path goes through a curved segment, the dense waypoint list gets evenly spaced samples along the curve but not the authored end point itself. So each authored point ends up linked to the last sample before it, and queuers never stand on the point. The entry index can also jump to the wrong place once it has been turned into a dense index. Authored points, and the entry point in particular, should map to their exact positions.

In the curved branch of path building, the loop adds samples spaced about `distancePerQueuer` apart. Then it sets `posa = tar` and calls `CreateReverseIndex(++i)` without ever adding `tar` to `waypoints`. `CreateReverseIndex` takes `waypoints.Count - 1` as the dense index, so authored point i gets linked to the last interior sample, not to itself. I'll add `tar` to `waypoints` just before that call, so the reverse index and the entry index land on the actual authored position. I'll also extend the spacing comment to say the end point now follows the interior samples.

The second problem is in `CreateReverseIndex`. When `idx == entryPointIndex`, it overwrites `entryPointIndex` with the dense `revIdx`. Later calls compare authored indices against that dense value. If a later authored index happens to equal it, the entry moves again to a point further down the path. A separate boolean that makes the remap happen only once fixes this. That is simpler than keeping a second copy of the authored entry index, because `originalEntryPointIndex` already holds the dense value and other code probably reads it. I still need to check whether path generation can run more than once, in which case the flag must be reset.

A test should build a path with a curve, check that the authored end position appears in `waypoints`, and check that `originalPointIndex` links to it. It should also check that the entry index stays put when a later authored index equals the remapped dense value.